The login and registration code in LoginServerConnection is cluttered with pointless local-variable noise. Strings are declared as empty and then immediately overwritten: the device identifier, and the device name in several places. The registration request also copies each input field's text into a local that is used only once. This makes the request-building code harder to read and review. The cleanup should keep the server requests exactly as they are, with the same keys, values and device name per path. Only the surrounding code should become shorter and clearer.

Each method in this class that builds an SFSObject for the login server follows the same wordy pattern. Two of them declare `string deviceMACAddress = string.Empty;` and on the next line assign `SystemInfo.deviceUniqueIdentifier`. The device name works the same way: it starts as `string.Empty` and is then set to the literal "android", or "desktop" in the registration path. The registration method also copies `email.text`, `dob.text`, `password.text`, `phonenumber.text` and `address.text` into `email1`, `dob1`, `password1`, `phonenumber1` and `address1`. Each of those locals is read once, in a `PutUtfString` call. None of this changes what gets sent; it only adds lines a reader has to trace.

My plan is to fold each declare-then-assign pair into a single initialised declaration. I will also pass the input fields' `.text` directly to `PutUtfString` under the same keys: "email", "pass", "dob", "ph_number" and "addr". I am not reorganising the methods or pulling the repeated device-name handling into a helper. That would be a larger change, and the goal here is a readable, clearly behaviour-neutral edit. The `string.IsNullOrEmpty(deviceName)` fallbacks and the `deviceMACAddress` null check stay where they are. I will tidy similar leftovers in neighbouring scripts in the same spirit, but only where the result is clearly the same.

One edge case needs care. In the registration method the field texts are currently read at the top, before the device-identifier check and the `PlayerPrefs` writes. After the edit they are read later, when the SFSObject is filled in. That is only equivalent if nothing in between changes those input fields or their text. The intervening code appears to deal only with the identifier and `PlayerPrefs`, so this is probably fine. I still need to read that stretch fully before committing.

The other thing to watch is the extra indentation on some of the old device-name assignments. It looks like an abandoned conditional, but the assignment runs unconditionally today. Collapsing it into the declaration therefore keeps "android" on those paths. The registration path keeps "desktop".

A test should check that each request built by this class carries the same keys and values as before. That means the `user_Id`/`password` pair on one login path, and `GameModel.KEY_email`/`KEY_password` on the other. For registration it means the five field values and `GameModel.KEY_deviceMACAddress` holding `SystemInfo.deviceUniqueIdentifier`. It should also pin the device name each path sends, "android" or "desktop", and confirm that the connect-first early return when `sfs.IsConnected` is false still happens before anything is built.